The laser configuration code clamps percent values through the Limiter helper in the LMSTools namespace. The same clamping is now provided in the RALVONOTools namespace, where the other shared helpers are being collected, probably so that code no longer depends on LMSTools for it. The power percentage and the slider minimum and maximum must keep clamping to 0..100 exactly as they do today.

Three places in this file call LMSTools.Limiter. The percent calculation clamps (Val - Min) / (Max - Min) * 100 to 0f..100f. The slider setup clamps OutputPowerMin and OutputPowerMax, cast through double to int, to 0..100. The RALVONOTools Limiter<T> has the same static Limit(Value, Min, Max) signature and is constrained to IComparable<T>, which int and float both satisfy. It returns Min when Value compares below Min, Max when it compares above Max, and Value otherwise. So I can keep each call as it is and change only the namespace qualifier. I prefer that to adding a using directive, because keeping the qualifier makes it obvious which helper is used and avoids any ambiguity if both namespaces are visible.

Because I am only moving to an equivalent helper, behaviour at the edges should not change. I have not checked whether the old LMSTools Limiter handled boundaries the same way, so that still needs a look. The project also needs a reference to wherever RALVONOTools is built. I should search for other LMSTools.Limiter callers so they move together. A test should confirm that Val 250 in 0..1000 gives 25, that out-of-range values stick at 0 and 100, and that slider limits from OutputPowerMin/Max stay within 0..100.